The material-simulation inquiry shows how many sets can be built from stock, but it rounds: 3.5 sets from stock is shown as 4, which is more than can really be built. It should show only whole sets. Opening the serial-number entry card also breaks when the document id, part, warehouse or serial list holds characters such as an apostrophe, ampersand or space (for example a part like CABLE-5'). Pop-up messages fail when the text contains "<" and can end the page script early. All of these values should reach the card and the alert unchanged.

In the simulation handlers, SetQty holds the computed set count as a string. The code turns it into a decimal and passes that straight to Convert.ToInt16, and that conversion rounds to the nearest integer rather than truncating. A stock position worth 3.5 sets therefore displays as 4 in fqty1, and the same happens for fqty3 in the three-part case. What users need is the number of complete sets. Taking Math.Floor of the decimal before the Int16 conversion gives exactly that. I am not changing the column type or the short conversion. A very large value would still overflow as it does now. SetQty is forced to "0" in one branch, and that case is unaffected.

The serial-number card is opened by building a showModelessDialog call. Its query string is concatenated from theId, part, whs and availSerials. If any of these holds an ampersand, a space or a quote, the query string splits in the wrong place or the javascript string literal breaks. Passing those four through this.Page.Server.UrlEncode keeps each value intact. num, stringserlen, rValidFlag and MasterTab are probably numeric or fixed table names, so I leave them alone. I should check whether UrlEncode actually turns an apostrophe into %27. If it does not, a part such as CABLE-5' would still end the javascript literal and would need more escaping. SerialNoCard.aspx reads these values back from the query string, so it should receive them decoded as before. That is worth confirming too.

MessageBox already strips CR/LF and escapes backslashes and single quotes before wrapping the text in alert('...'). The one gap is "<". A message containing "</script>" ends the script block even though it is inside a javascript string. Replacing "<" with \x3c keeps the alert text the same once javascript reads the string, and keeps the HTML parser from seeing a tag. The order matters. The backslash is doubled before this replacement, so the \x3c escape itself is not doubled.

Tests should pin down the rounding on both paths. Stock giving 3.5 sets must show "3" in fqty1. For fqty3, the common part should leave a fractional remainder that rounding would push up, for example 14 units at 3 per set showing "4". For the serial card, a received line whose item contains an apostrophe should produce a dialog script where the value arrives encoded. That script should still be well-formed.